WorkspacesService builds its own collaborators rather than receiving them. It creates a fresh AmazonCloudWatchService for each client-overview query and a fresh ReportService for the provisioning log. Because of this, the service wraps its concrete helpers from inside, and tests can't supply substitutes. It also keeps constructor dependencies that exist only to feed those hand-built objects. The service should receive its CloudWatch and report collaborators from outside, and its constructor should list only what it actually uses.

Today the three client-overview methods each call CreateCloudWatchServiceForClientOverview. It builds a new AmazonCloudWatchService from _contextFactory, _amazonCoreService, _loggingService and _amazonClientFactory. GetWorkspaceProvisionLogs does the same thing with a new ReportService(_contextFactory, _loggingService). The _amazonClientFactory field apparently exists only for that helper. _configurationService looks unused here, though I still need to check the remaining parts of the partial class before I drop it.

I'll inject IAmazonCloudWatchService and ReportService through the constructor and store them in fields. The query methods then use _amazonCloudWatchService in place of the helper, and the helper goes away. I could instead keep the helper and construct through the interface. That still ties this class to how CloudWatch is assembled, so injection is the cleaner fix. The loops, the try blocks and the LastSeen ordering stay as they are. Only the source of the cloudWatch instance changes.

With the constructor signature changing, the DI registrations must provide both new dependencies. Every direct construction must be updated too, for example the WorkspacesService2Tests factory, which now passes a ReportService and an AmazonCloudWatchService built from the same factory, core, logging and clients. ReportService is injected as a concrete type, so it probably needs its own registration if it doesn't already have one. I also need to watch for a registration cycle if AmazonCloudWatchService itself depends on WorkspacesService. A test should show that the client-version queries go through the injected service, for instance by passing a fake that records its calls.